Over several runs the game drifts out of shape. After a few restarts the clock counts too fast and the bonus speed drains too fast. Timer-display and game-over handlers seem to fire more than once. When a camera-speed effect is extended, it can end at once instead of running its full time. Retriggering the slow-time malus lengthens it to a bonus duration instead of restarting its own malus duration. The score-across-five-games mission is never checked at game end. Each run should start clean, and these effects and missions should behave the same on every game.

In Reset, InvokeRepeating is called for "AddOneSecond" and "DecrementBonusSpeed", and nothing cancels the earlier ones. Every restart adds another pair, so the seconds counter and the bonusSpeed decay speed up with each run. The timer handlers pile up the same way: GameHud and GameProHud UpdateTimerDisplay are added to NotifyChangeText on each Reset. GameOver on onFinish probably does too, since it is probably subscribed again later in the same method. I will call CancelInvoke for both names just before the InvokeRepeating calls, and remove the three handlers just before they are added again. Removing a delegate that is not subscribed does nothing, so the first run is fine. I prefer this to moving the subscriptions into Awake, because timer.init runs here on every Reset and I have not checked whether it resets its events.

Two paths start an effect without a clean start time. In the camera-speed branch that sets checkCamSpeedEnd = true, camSpeedStart is never set, so the end check probably measures from an old value and can end the effect at once. I will set it to Time.time there. This matches how the other files now set freezeMoveStart and scaleUpStart. In the slow-time retrigger path, the Invoke of "SlowTimeDesactivated" uses BonusDuration + BonusLevel while the first trigger uses MalusDuration. This is a malus, so a retrigger should restart the MalusDuration timer.

At game end I will add the score-per-five-games mission check next to ScoreCheck, passing Score. MissionManager needs to provide that method, so it still needs a look. Tests should check several things: after several Resets, one second passes per real second; the timer display updates once per tick; GameOver fires once; a retriggered slow time lasts exactly MalusDuration; and an extended camera effect lasts its full length.